In the climb and abyss screens, the ranking lists are built but their rows are never actually shown. Row objects may exist under the list, but they stay hidden, so players see an empty ranking. The climb screen also has no rank-rewards window, so asking it to show the rank rewards has nothing to open. I want the ranking rows visible in both screens, with the player's own entry among them. The climb screen should also show its rank rewards as one row per tier, each row with its four reward icons.

Right now the setup code finds a child named "udp2" under each climb scroll, and "udp" under the abyss window, as a UIDraggablePanel2. It then only assigns a TemplatePrefab built from "topRankItem" with a TopRankItem attached. The existing climb test hides the problem because it passes true to GetComponentsInChildren, so it counts inactive rows too. My guess is that a draggable panel needs more wiring than a template before it lays out and activates rows. I still need to check exactly what it expects, such as its grid and panel.

I'll put all of that wiring in one helper that takes a parent and a template and returns a ready list. I prefer this to patching each call site, because there are already three lists (two climb scrolls and the abyss one), and the rank-rewards window needs a fourth. Any further fix to list setup then happens in one place.

The climb screen gets a RankRewardsWindow child, created inactive like the scrolls. Its list uses a "rankRewardItem" template carrying a RankRewardItem with four RewardItems made by NewRewardItem, matching the four reward slots the abyss window already uses. Other files need the window and row classes and the climb's OnShowRankRewardWindow. Tests should look only at active rows: the climb's second top list and the abyss list must each contain the account's name. After OnShowRankRewardWindow, the reward list should show one active row per tier the server sends, which the test expects to be three.